The management-system enum is used under several names for the same ideas across the domain layer. The treatment program generator settings call them ShortTermClosedForest, SingleTreeSelection and CheckerboardSystem, while other parts of the code use different names again. Code that passes a management system between modules has to know which spelling each side expects, and that makes mismatches likely. I want the program generator's Management System setting to use the same shared vocabulary as the rest of the code: even-aged, continuous, checkerboard, unmanaged and strategic foresight. Its default, choices and visibility behaviour should stay as they are today.

Today the ManagementSystem property in the treatment program generator settings defaults to ShortTermClosedForest. It offers Unmanaged, SingleTreeSelection, ShortTermClosedForest and StrategicForesight through FilterEnumParams. Its setter turns an incoming CheckerboardSystem into Unmanaged before the equality check, so a checkerboard value on a table that is already unmanaged does nothing. The hidden-property logic further down keeps the selection felling settings only for SingleTreeSelection, and keeps the even-aged timing, final felling and tactical settings only for ShortTermClosedForest or StrategicForesight. Other modules are moving to EvenAged, Continuous and Unmanaged in the same change, so this file has to follow or it will stop compiling.

I am mapping each old name to its counterpart: ShortTermClosedForest becomes EvenAged, SingleTreeSelection becomes Continuous, and CheckerboardSystem becomes Checkerboard. Unmanaged and StrategicForesight keep their names. I could keep the old names as aliases on the enum, but that would leave two spellings for one value, which is the confusion I am trying to remove. A full rename lets the compiler find every use. The order of the setter logic stays the same, so the checkerboard remap still runs before the equality check.

One thing still needs a look: whether saved projects or control tables store this enum by name. If they do, old files would carry ShortTermClosedForest or SingleTreeSelection and might need a read-time mapping. Tests should check four things. The default value is EvenAged. The converter lists exactly the four choices. Assigning Checkerboard to an already unmanaged table raises no change notification. Continuous hides the even-aged final felling properties, and EvenAged hides the selection felling ones.